In the query builder diagram, right-clicking a subquery object and choosing Execute, Open in Editor, Arrange Tables or Calculated Fields crashes with a null reference when the object is a global clause object rather than a model-backed subquery. Such objects carry no underlying subquery model, so these commands have nothing to act on. Choosing any of these four menu items on such an object should quietly do nothing instead of throwing. This keeps the diagram usable and stops an unhandled exception from reaching the user.

Each of the four subquery context-menu handlers follows the same pattern. It takes diagramControl.ActiveObject as a SubQueryObject, checks only that the result is not null, and then casts its Tag to QueryBuilderControl. It then calls ExecuteSqlStatement, ShowEditor, AutoArrange or CalculatedField on it. The existing comment in the execute handler already admits the problem: a global clause object is still a SubQueryObject but has a null tag. The cast of null succeeds, so the failure comes on the method call, as a NullReferenceException.

The smallest correct fix is to extend each existing null check so that it also requires subQueryObject.Tag to be non-null. Then the handler skips the call when there is no model. I could instead hide or disable these menu items when a global clause object is selected. That would probably be nicer for the user, but it depends on menu-opening logic I would need to look at separately. Guarding the handlers protects against every route into them. I also considered switching to an `as` cast on Tag. That would silently hide a Tag of some other type, and the code's stated assumption is that the Tag is either a QueryBuilderControl or null. So I keep the hard cast and test only for null. I'll also update the comment so it says null tags are skipped.

All four handlers need the same guard, since each dereferences the Tag the same way. A test should make a SubQueryObject with a null Tag the active object, invoke each handler, and check that none throws. A second test with a model-backed subquery should check that each handler still reaches the expected QueryBuilderControl method.